The device manager treats the MCU Writer as if its device type were the CALVAVO device itself. The writer lock is created under the wrong type, and the arrival and removal checks compare against that same wrong type. As a result, the writer is not identified or locked correctly. The manager should build its lock on the MCU Writer device type and check for that type. It should also stay in line with the shared core definitions the rest of the device code is moving to, so only one user at a time can hold the writer.

Right now `MCUWriterLock` is built as an `NYDevice_Lock` with `DeviceType.CALVAVO`. The selection path runs `TryLock` whenever `device.Type == DeviceType.CALVAVO`. If that fails, it posts the lock result as a warning and skips the device. The removal path releases the lock when `device?.Type` matches the same value and `IsLocked` is true. So the lock, and the rule of listing the writer only when this instance wins it, both hang on a type that does not stand for the MCU Writer. The type I want is `DeviceType.MCU_Writer`. It is probably defined in `Quaneno.Core`, which this file does not import yet.

The neighbouring device files are moving to the same shared definitions: `DeviceType.UNKNOWN` instead of `None`, the `Connection*` item types, and `ChipFamily.NY8A`. So I import `Quaneno.Core` and switch the lock construction and both checks to `MCU_Writer`, rather than keeping a local mapping. Once that namespace is in scope, `Action` probably no longer resolves cleanly. I therefore spell out `System.Action` for `InvalidateRequerySuggestedAction` and the `DeviceManager` constructor parameter, matching what the project constructor and the download `Run` signatures use. A using-alias would also work, but explicit qualification keeps each signature readable on its own and consistent with the other files. Other uses of the old enum values across the project still need a look so nothing keeps comparing against `CALVAVO` for the writer.

The removal check stays null-tolerant through `device?.Type`, and it still releases only when `IsLocked`, so removing a writer we never locked does nothing. A test should check four things. An arriving MCU Writer is locked and listed. A second instance fails `TryLock`, gets a warning and skips the device. Removing the writer releases the lock so another user can take it. Non-writer devices never touch the lock.